The updater view model has two small defects. Setting ProcessId announces a change to a property named "Handle", so bindings on ProcessId never refresh. The downloaded zip archive is read and extracted but never disposed, so its resources stay held after extraction.

The ProcessId setter stores the new value and then raises OnPropertyChanged("Handle"). That is probably a copy-paste slip from another property. Anything bound to ProcessId never hears about the change, and listeners get a notification for a name that probably doesn't match this property. The fix is to raise "ProcessId". I'm keeping the string literal rather than switching to nameof, to match the surrounding file and keep the change minimal.

In the update routine, ZipFile.Read(stream) returns an archive that is extracted with ExtractAll and then left undisposed, while the code goes on to enumerate the extracted files and look up the process by ProcessId. Wrapping the archive in a using block releases it as soon as extraction finishes, and a throwing ExtractAll still disposes it. The MemoryStream could be wrapped too, though it holds no unmanaged state, so I'm leaving it as is. A test should check that changing ProcessId raises PropertyChanged with "ProcessId". It should also check that extraction still produces the files in folderName.